The Android Studio JDK path only shows up in the generated install info when JDK 1.7 is installed. Any newer JDK (1.8, 17 and so on) is ignored even though the registry records it. Separately, the generator fails when an "sdk" folder under the Android directory has no platforms subfolder. It should report whatever JDK the registry marks as current and skip SDK folders that have no platforms.

Right now the code sees the "CurrentVersion" value under the Java Development Kit key and then hardcodes jdkinstalledVersion to "1.7". It opens "SOFTWARE\JavaSoft\Java Development Kit\" plus that string, so only a 1.7 subkey ever resolves to a JavaHome. I'll read the value from key.GetValue("CurrentVersion") as a string instead, so "1.8" or "17" resolve to their own subkeys. If the second subkey lookup also comes back null, jdkinstalledVersion would keep a version string with no path behind it. I'll set it back to null so no half-filled JDK entry is reported. Reading the value itself is simpler than listing the subkeys to guess the newest one, and it matches what the registry actually declares.

In the fallback scan of "*sdk*" directories, Directory.GetDirectories on path1 + "\platforms" throws when that folder is missing. I'll skip such folders with a Directory.Exists check rather than catching the exception, so the scan moves on to the next candidate. The tests should pin down that a JDK 17 registry entry yields its JavaHome, and that a machine with an old-sdk folder that has no platforms still exits 0 and lists android-30 from the valid sdk folder.